Calling JumpToPanel with the panel type that is already on screen tears that panel down and builds it again. It should notice the panel is already shown and leave it as it is, so the UI does not flicker or lose the panel's current state.

JumpToPanel decides whether to switch panels by checking whether m_allUIMDic[pan] differs from uIPanelItem.GetComponent<UIPanelItem>(). The dictionary probably holds the prefab's component, while uIPanelItem is the live instance. Those are always distinct objects, so the reference comparison is always unequal. The branch therefore runs even when the requested panel is the one already open, and the panel gets recreated. I'll compare the runtime script types with GetType() instead. Each panel type has its own UIPanelItem subclass, and that is exactly what tells panels apart.

This only works if no two PanelType entries share the same script class, so I still need to check the registered prefabs for that. When uIPanelItem is null, the short-circuit keeps the first jump working as before. A test should confirm that jumping twice to the same panel keeps the same instance, and that jumping to a different panel still replaces it.